The 規格マスター form (Frm_MsKikaku) still uses handler names inherited from the 品名 master form: its Load, Validating and Resize handlers are all called Frm_MsHinmei_*. Anyone reading or searching the project for the Hinmei form lands in the Kikaku form as well, and it is easy to edit the wrong one. The Kikaku form's handlers should carry names that match the form they belong to. Behavior must not change: layout on load, resizing of the grid, and the unused validating hook stay as they are.

Right now Frm_MsKikaku wires this.Load, this.Validating and this.Resize in InitializeComponent to Frm_MsHinmei_Load, Frm_MsHinmei_Validating and Frm_MsHinmei_Resize. The bodies belong entirely to this form. Load sizes dataGridView1 from the form width and height, Resize keeps the grid in step using _iniMargin_Width and _iniMargin_Height, and Validating is only a comment saying it is unused. The names probably come from starting this form as a copy of the Hinmei master, and they were never updated.

I'll rename the three methods to Frm_MsKikaku_Load, Frm_MsKikaku_Validating and Frm_MsKikaku_Resize, and update the three subscriptions in InitializeComponent in the same pass. If the wiring and the methods get out of step, the form won't compile, so both have to change together. I'm keeping the handler bodies untouched, so this is purely a rename. I'm editing the designer wiring by hand instead of re-hooking the events through the designer, which would risk it regenerating other code. Before finishing I still need to search the project for any other references to the old names from this form, such as a direct call to the Load handler.

The same cleanup is going into the other form that carries Hinmei leftovers. There, Frm_MsHinmei_Validating becomes Frm_Initial_Validating and AddDB_HinmeiMS becomes AddDB_Initial. That form's designer wiring probably needs checking as well. No automated test fits well here. The check is that the solution builds, and that opening and resizing the 規格マスター window still sizes the grid the same way as before.